When a curse room is cleared, its seed is sometimes not recorded in the cleared list. This happens when the seed's digits appear inside a seed that is already stored, for example 12 inside 123. Each cleared seed should be recorded exactly once so that progress is tracked correctly.

When a curse room is cleared, TrapController bumps CurseEncounter and then appends the CurseSeed to CurseRoomsCleared, a ';'-joined string. It only appends if the seed is not already there, and it checks that with a plain substring Contains on the whole string. A seed like "12" therefore counts as present when "123" or "512" is already stored, so it never gets recorded. The existing comment even admits this.

I'll split the stored string on ';' and compare whole entries. Then only exact matches count as duplicates. Contains on the split array is the LINQ extension, so the file probably needs a System.Linq using, and I should check for that. An empty stored string splits into a single empty entry, which never equals a seed, so the first-entry path still works. The append logic itself stays the same.

A test should cover these cases:
- storing "123" and then clearing seed "12" gives "123;12"
- clearing the same seed twice records it once
- a negative seed such as "-5" is not blocked by an existing "5"